The KUKA override-motion pane uses local names that hide what they hold. The node-flag value passed to `NodeInfo` is called `intFilter`, although it is a set of `NodeType` flags and not a filter or an integer. In the save path, the KUKA setup object is called `motionSetting`, one letter away from the surrounding `motionSettings`, which makes the assignments hard to read. The other brand panes are getting the same kind of tidy-up. I want names that say what each value is and match across brands, with no change in behaviour or in saved data.

The constructor starts from a set of `NodeType` flags: `ru_ModOp`, `ru_Open`, `ru_Close`, `ru_StrictlyLinear` and others. It ORs in `ru_Add` when exactly one operation is checked and that operation already has an active motion override, and in that case it also sets `isOverrided`. The result goes to the `NodeInfo` constructor as its last argument. The variable holding this is called `intFilter`, which suggests an integer filter. It is really the node's type flags. In the save path, `motionSettings.GetMotionTypeObject<KukaMotionSetup>()` is stored in `motionSetting`. The method then fills that object's PTP, linear, circular and positioning data from the radio buttons, numeric controls and combo boxes, and assigns it back to `motionSettings.MotionTypeObject`.

Nothing is functionally wrong. The cost is in reading and maintaining the code. A line like `motionSettings.MotionTypeObject = motionSetting` is easy to misread as a self-assignment, and every property write in that block needs a second look to see which of the two objects it touches. The flag variable's name also differs from the sibling panes, which use names like `nodeInfo` or `NType`. One of those panes is being moved to `nodeType` in the same sweep, so one name for one concept across all brands is the goal. For the setup object, `motionSetup` follows the type name `KukaMotionSetup` and is clearly distinct from `motionSettings`.

I am keeping this to a pure rename. I am not reshaping the save block at the same time. The comments there describe behaviour I must not change in a cleanup: the unsigned casts that drop fractions, the non-short-circuit `|` in the range checks, the fallback to `Distance` for out-of-range or empty criterion selections, the fallback to `Off` rather than `Variable` for orientation type, and `Enum.Parse` relying on the combo order matching the enum values. Folding in fixes or helpers would mix a behaviour change into what should be a no-op diff and make review harder. Those belong in separate work. The comments stay as they are, because they still describe the code accurately after the rename.

Renaming locals can collide with other names. Before settling on `nodeType`, I need to check that the constructor has no parameter, field or other local with that name that the new local would shadow or clash with. The same check applies to `motionSetup` in the save method. I also need to find every use of the old names in their scopes: `intFilter` in its declaration, the `ru_Add` OR and the `NodeInfo` call, and `motionSetting` throughout the save block. A missed use would not compile, so the compiler backs me up here. I still want the replacement to be complete rather than half-done.

Other files change alongside this one. The Mitsubishi pane renames its flag variable to `nodeType`. The ABB, Fanuc and Motoman panes rename their override booleans to `hasActiveOverride`, and the ABB and Motoman panes tidy locals in `Save2Operation`. The Staubli pane renames a handler to match the button it is wired to. None of these should change behaviour either, and each should be read with the same care about shadowing and leftover uses.

Since behaviour must not move, tests should pin down the existing outcomes. For the node flags, one checked operation with an active motion override should produce flags that include `ru_Add` and set `isOverrided`. Several operations, or one without an override, should not. For saving, the values written should be unchanged for representative inputs. A fractional velocity should truncate through the `uint` cast. A criterion combo with no selection should save `Distance`, and an orientation combo with no selection should save `Off`. Indexes 0 to 2 should map to the enum members with those values. The object written back should be the same KUKA setup object that was filled in.